Two problems in the account-statement sending screen. First, loading the saved emission time from configuration also overwrites the sending interval, so the interval never keeps its own value. Second, when the mail settings are invalid and Outlook is not in use, a warning appears but the process stays stuck: the start-process control is left disabled and the screen does not refresh. The user should be able to fix the settings and try again.

When the stored configuration is loaded, column 3 of the first row is parsed and assigned in one chained statement to both nudTiempoEmi and nudIntervalo. The interval control is therefore overwritten by the emission time whenever that stored value is not empty. I want that value to go only to nudTiempoEmi. I'll probably confirm where nudIntervalo should get its own value, since after this it keeps whatever it held before. Beyond that, I'm not adding anything for it.

In the start routine, if errorSMTP is true and usoOutlook is false, the code only shows the "Configure el DataOut..." message. It never sets the start state back, so lblIniciarProc stays disabled. I'll make that branch a block that shows the message, then enables lblIniciarProc and sets refresh to true. This matches what I assume the normal completion path does, though I should check how refresh is consumed. A test should check two things: after a failed SMTP check, the start control is enabled again; and loading the configuration leaves nudIntervalo untouched.